The node manager still imports a diagnostics namespace it no longer uses, and its helper that reports diagnostic results to the server makes every caller pass an error message, even on success. Clean this up so the file builds cleanly alongside the ongoing client reorganization.

ReportDiagnosticResultAsync takes diagnosticId, success, resultJson and then a required errorMessage, followed by the optional isPartial and isComplete flags. So a successful report has to pass an explicit null just to reach the end of the list. I want errorMessage to default to null so success calls can stop at resultJson. A separate success-only overload would add surface for no gain, and a default of null matches how the value is already nullable. Calls that set isPartial or isComplete still need to pass errorMessage positionally or use named arguments. Existing callers that pass all arguments keep compiling unchanged.

The Core.Services.Diagnostics import looks unused in this file, and the surrounding files are trimming stale usings too, so I'm dropping it. NodeManager is partial, and each part carries its own usings, so I still need to confirm that nothing in this part references a type from that namespace. A build is the main check. A test should pin down that a success report without an error message sends no error text.